Harness definition entries built for component adapters and no-connect adapters no longer compile. The entry's EntryType is now stored as a plain integer rather than the EntryType enum. These collectors need to keep assigning the Undefined entry type under the integer representation.

The collector builds a harness entry for each component adapter and each no-connect adapter. Each entry gets an EntryId, a Designator, a TerminationType and a MatchedIdHarness taken from the adapter's Layer2Id, plus EntryType set to EntryType.Undefined. The EntryType property on the entry model is probably becoming an int, perhaps so it can hold values outside the enum or serialize as a number. Once that happens, assigning the enum member directly fails, because C# has no implicit conversion from an enum to int.

The smallest fix that keeps the meaning is to cast EntryType.Undefined to int at both assignment sites. I would rather do that than hard-code a literal such as 0, because the cast keeps the named constant and stays correct if the enum's numbering changes. TerminationType stays an enum and needs no change. Any code that reads EntryType back and compares it with enum members will also need a cast, and I still need to check where that happens. A test should confirm that both kinds of adapter produce an entry whose EntryType equals (int)EntryType.Undefined.